The RETS client decides success, and builds the text of its RETS error exceptions, from the status held on the underlying request object. It should instead use the status the client itself exposes for the last transaction, so that its checks, its error messages and its public status always agree. The HTTP request trace also logs its placeholders as literal text instead of the method, address and headers.

Today the method that calls Run() checks request.RetsStatusCode == 0 before building its tab-delimited output. The RetsError property also formats "RETS error {0}: {1}" from request.RetsStatusCode and request.RetsStatusText. The client probably has its own RetsStatusCode and RetsStatusText members, and these are what callers and tests read. Reaching through request ties both places to whatever that object holds, which may be stale or absent after a failed or repeated transaction. I will use the client's own RetsStatusCode and RetsStatusText so the check and the message follow the same source. I also import CYLATRA, probably because Diagnostics lives there, and other files add the same import.

In the HTTP client, the first trace call passes "{rq.Method} {rq.Address}\r\n{rq.Headers}" as a plain string with null arguments, so the braces are never filled in. I will pass a format string with positional arguments, and do the same for the response trace instead of pre-formatting it. Tests should run against a local RETS server. They should pin down a successful login and its capability URLs, a wrong password giving 401 with no transactions, and metadata caching by version. A non-zero reply code should produce an exception whose text carries the server's code and message.